In the market list, multipack rows show a stale small price: the small price text is only set for single items, so a multipack row keeps whatever it held before. Also, any row with a Slot other than -1 is treated as having an owned consumable count, which is wrong for skip-mission rows whose Slot is a quest slot. Both price texts should show the row's real price, and only consumables should show an owned count.

Right now FillInfo sets m_priceSmallText only in the single-item branch. In the multipack branch it sets the name as "Name xN" and sets m_priceBigText to "BUY\n" plus Price times m_multipack, but never touches the small text. A reused or freshly built multipack entry can therefore show an outdated or wrong price. The fix is to set m_priceSmallText in that branch to the same total, Price times m_multipack, so both texts agree. I'll update the comment to say both price texts show the whole row's price.

The owned-count block indexes gameData.consumeObjects with Slot whenever Slot isn't -1. Skip-mission rows reuse Slot for a quest slot, so they would read an unrelated entry or go out of range. Gating the block on ObjectType == MarketObjectType.Consume keeps the -1 check and limits the lookup to consumables. Whether any other type uses Slot as a consumable index still needs a look. Tests should check that a multipack row's small and big texts both show unit price times pack size, and that a skip-mission row with a quest slot shows no owned count and does not index consumeObjects.